When a draw has an odd number of teams and the tournament uses more than one schedule, the bye placeholder is created once per schedule for each round. The same draw and round then end up with several byes, some of them in schedules where that round is never played. Each draw should get at most one bye per round, and it should sit in a schedule that actually plays that round. Running the step again must still not create duplicate byes.

Today, when `tableau.GetEquipeTour()` is odd, the code loops over every `Echeancier` and every round up to `NombreTourPossible()`. For each pair it looks for an existing placeholder, meaning a match whose `Id_Equipe2` is negative, filtered by schedule, draw and round. If it finds none, it adds one: it negates `Numero_Match`, sets `Id_Equipe2` to minus the draw id, and breaks. Because the duplicate check is scoped per schedule, a draw with N schedules gets N byes for the same round. That is the bug.

I plan two changes. First, the existence check drops the schedule filter, so it looks for a placeholder with that draw and round in any schedule. Second, a schedule is skipped for a given round unless `Matchs` already holds a match with that schedule, draw and round. Together these put the single bye in the first schedule, in loop order, that plays the round. I would rather do this than pick a fixed schedule, because rounds may be spread across schedules. The unqualified `Matchs` in the skip test is probably the same collection as `Globale.TournoisEnCours.Matchs`, and I need to confirm that.

Edge cases: if no schedule has any match for a round, no bye is created for it. Byes already duplicated in existing data are not cleaned up. I'll update the comments to say "per draw and round". A test should use two schedules, an odd team count, and a round played in only one schedule. It should expect exactly one bye there, and no new bye on a second run.